Running an LDAP directory import leaves connections to the directory server open after it finishes. Repeated imports keep piling up sockets to the server. An import should release every connection it opens, so a finished import holds no more open connections than existed before it started.

Across the importer, many paths create LdapConnection, DirectoryEntry, DomainController and schema objects and never dispose them. The searcher that walks groups is dropped by setting _searcher to null, both when it moves to the next subgroup and when it advances a searcher level. Each of these probably holds a socket to the server until finalization, which may never come during a run. I will make each disposable a `using` local. In the search walker, nulling the field becomes a call that also frees what the searcher holds. Relying on the GC is not deterministic enough to count on.

The test needs a way to observe live connections. I will count this process's sockets that /proc/net/tcp lists as established on port 389, matching inode against /proc/self/fd. This only works on Linux. The LDAP nested-groups import test records that count before the import. It then asserts that the count afterwards is within 0 and that baseline. Other LDAP tests could adopt the same check later.